Choosing a weapon through the developer console does not reliably carry into the next mission. After a player sets the shotgun, hand cannon, flamethrower or machine gun and starts Planet 1, the gun they hold, and whether its shots reach an enemy, has no coverage in the combat start tests. The wanted outcome is that each chosen weapon is the one equipped in the mission, fires its own bullets (all five shotgun pellets at once), and damages a nearby enemy.

The combat start tests do not cover the path from the console's setWeapon command into a running mission. I want one test that loops over the shotgun, hand cannon, flamethrower and machine gun. For each weapon it types setWeapon with the weapon id, presses PlanetSelectButton for "Planet 1" and then MissionPlayButton, and waits until the LevelController exists and the player no longer has a ParachuteLandingAnimationHandler. Landing has to finish before a shot can be judged. Next it spawns a jungle tank four units in front of the player and holds the attack button. It counts live BulletHandler objects whose name is the last segment of the active weapon's resourcePath plus "(Clone)". It needs five for the shotgun and one for each other weapon. Counting by that name ties the bullets to the weapon GameData reports as active. The test also asserts that the PlayerShootingHandler specs id matches the weapon that was set. That check catches the case where the mission keeps a stale gun.

Whatever actually makes setWeapon reach the mission probably sits in the shooting handler's setup. That code still needs a look. It is not in this test file. Between iterations the test loads MainMenu through the console, waits for Deeplink, and runs 60 frames. That way each weapon starts a clean mission rather than reusing the previous level. The tank's health falling below its maximum within 60 frames is the test's proof that the shots hit.